The text-box parsing code reads tuple results by their positions, Item2 and Item3. This makes it hard to tell which value is the paragraph list types and which is the list levels, and easy to mix them up. Reading them by meaningful element names would make the intent clear and the code safer to maintain.

In JpresPresentationParser, the text-box block sets "paragraphListTypes" from parsed.Item2 and "paragraphListLevels" from parsed.Item3. Only a pattern check on each slot shows what it holds, so a reordered tuple would quietly put list levels where list types belong. The tuple that parsed comes from probably already names its elements paragraphListTypesOut and paragraphListLevelsOut. I still need to confirm that in the method that returns it, and to check the name of the first element, since this block does not use it. The same clean-up is being done in other places: State/Prepared in the cloud publisher, Width/Height in the rasterizer, ObjectKey/Bounds for masked images, and Type/Types in the scene mapper.

I am using the existing element names rather than breaking the tuple apart into locals. That keeps the change small and leaves the "is { } value" null checks exactly as they are. Behaviour does not change: the same keys are set only when the value is non-null. The build is the main check. Existing tests that assert both props are filled from a parsed text box should still pass. It would also help to have one test where only one of the two values is present, so that a swapped pair would fail.